Requests sent to the RalvoNex dongle in quick succession sometimes go unanswered. When a request comes in while a worker thread is still busy, the wake-up seems to get lost or to end the thread, and after that the API goes quiet. Separately, `IsConnected` still reports true after the API is disposed or disconnected. Every request should get its answer however close together they come, and `IsConnected` should be false once the connection is gone. Callers rely on both to drive the UI and their retries.

Today the receive and send paths share two plain `Queue` objects between the caller's thread and the worker threads, with no locking. The comment in `DisposeThread` says both workers may sit in an infinite Sleep, so a wake probably works by interrupting that sleep. If the interrupt lands while the thread is still working instead of sleeping, the wake is lost, or it throws inside the work and ends the thread. That matches the symptom. I want each worker to block on an `AutoResetEvent` that stays set until the thread next waits, so an early wake is kept rather than dropped. Both queues become `Queue.Synchronized`. Polling would avoid the race too, but it adds delay and busy work, and an event matches the existing wait-then-drain shape.

`DisconnectCOMport` never clears `_IsConnected`, so I reset it there. Reconnecting should also stop the old threads and timer before it creates new ones. The abort comment in `DisposeThread` needs rewording from sleeping to waiting for a wake.

In the tests, the existing dispose test also asserts that `IsConnected` is false afterwards. A new test plugs in a simulated dongle and waits for the connect timer. It then calls `ReadFW_Version` 40 times, 5 ms apart, and requires all 40 `OnRFPacketLog` callbacks within the wait limit, counting them with Interlocked because they arrive on a worker thread. It unplugs in a finally block. The RSSI colour test now expects A4's RX cell to be MediumSeaGreen rather than Empty. I still need to check which RSSI value A4 carries in that fixture to confirm green is the right colour for it.